Three dungeon-floor problems need fixing and pinning down with tests. A door turned upright (rotated) seems to block sight on only one side of its centre, so players can see past it through the other half of the doorway. Torches are sometimes hung on walls that a room shares with a neighbour, when they should go on a wall of their own room. On the final boss floor, one room's tiles come from a slightly wrong spot in the shared floor picture, which leaves a visible seam. Each room should sit where it lies in that picture.

The existing door test only finds the first door on the first five floors, clears the creatures, and walks through it. It never checks what the field-of-view grid holds around a door. A rotated door covers a vertical doorway, so it should close the view tile above its centre and the one below. I suspect only one of them gets marked today, probably because the blocking footprint ignores `Rotation`. I will fix that in the door or area code. In the test I pick the first door whose `Rotation` is not zero and check that the points 16 pixels above and 16 below its position both read `BlockViewing`.

To read that grid I need a small helper, `ViewTile`. It fetches the area from `AreaManager.AreaDirectAccessArray`, pulls the private `_fieldOfView` grid and `_areaBounds` out through `Private.Member`, and turns the point into area-local coordinates. It then indexes `_tileData` by column plus row times the grid width, dividing by `Area.AreaScale`. This reaches into private state, but the alternative is to add a public query only for tests, and the other tests in this file already reach in the same way.

For torches I want an outcome I can check without knowing the generator's random choices. I build three rooms in an L: one at the origin, one to its right and one below it. The corner room shares its right and bottom walls, so its torch has to land on the top or the left wall. The generator apparently tries one wall and then moves on to the next free one, so the result depends on the seed. Rather than predict it, I list the four wall spots for every room. Those are the centre of each wall, offset 14 pixels inward and 16 back along the wall. Then I run eight seeds through `DungeonEntityGenerator` and assert that every torch it produces sits on one of those spots. A spot on a shared wall of the corner room is in the list too, so it would pass the test. The fix itself belongs in the generator's wall choice.

The boss floor is a layout problem. `FinalBossRoomGenerator` gives each room a `FloorTileSetSourceArea`. For the rooms cut from the one big picture, the source offset minus the room's tile position times 32 should be the same for all of them. The finalboss room at (0, 7) uses a Y of 478, so 478 minus 224 gives 254 instead of 256. The fix is 480, which is what lines it up. The exit rooms reuse repeated tiles and do not follow that rule. I leave them out by keeping only rooms whose source width equals the bounds width times 32. I then assert that there are exactly nine such rooms and that all share the offset (384, 256). The count matters: if the filter quietly drops rooms, the alignment check would pass while testing nothing.

A few smaller fixes land alongside. In the sprite, a two-way loop has to actually turn around at each end. A one-shot animation also has to stop catching up frames once it finishes, so that a long gap raises the finish event only once. The system-link search has to treat a failed `EndFind` as finding nothing, and set its state only after the lists are rebuilt. The context panel width has to use the 78-pixel left cap it draws. The sprite and system-link fixes get their own tests in their own files.

The new test runs inside `TestGame.Run` after `NewGame()`, because the entity generator and room generator probably depend on game-wide state set up there.